On Mono, pressing Delete on a selected channel row in the channel grid removes the row straight away, and the usual deletion handling (confirming, renumbering remaining channels) never runs. Deleting a channel by row header and the Delete key should behave the same as on .NET. The test should exercise that real user path.

The current test sets the current cell to row 0 and calls channelsGridView_UserDeletingRow directly with a cancel args, then checks that Cancel is set and that the grid now has 16 rows with "B" and 1 in the first row. That only proves the handler works when someone raises the event. On Mono the DataGridView deletes on the Delete key without raising UserDeletingRow, so the handler is bypassed. Also, clicking a row header under Mono leaves the current cell where it was, so the handler can't trust CurrentCell.

In the form I'll turn off AllowUserToDeleteRows and handle KeyDown myself. On Delete with a selected row, I set CurrentCell to that row's first cell and call the existing deleting handler. The test should copy the real situation: current cell on row 1, row 0 selected, and OnKeyDown invoked by reflection with Keys.Delete. Then it should still assert 16 rows with "B" and 1 now in row 0.